Two xUnit tests, ExtractFromCenterReadsOneCentreOrAllWithMainWindowsQueries and ExtractFindsTheStudioByItsCodeAndTakesWholeDays, run a background extraction and then block the test thread on it with Wait and Result. That is synchronous blocking inside a test, which xUnit's analyzers flag and which can tie up or deadlock test threads. It also buries the real exception inside an AggregateException. I want both tests asynchronous while still failing if the extraction takes longer than 20 seconds, and still checking that patient 10 ends up with 6 meal settings.

Each test builds a query set without the Bedtime column, starts Engine(...).ExtractFromCenter or Extract inside Task.Run, and calls extraction.Wait(TimeSpan.FromSeconds(20)) inside Assert.True. It then reads extraction.Result. Both calls block the xUnit thread. If the extraction faults, Result throws an AggregateException instead of the original error. The 20-second guard is there because a missing column might make the engine hang, so the guard has to stay.

I'll make both methods async Task. To keep the timeout without blocking, I race the extraction against Task.Delay(20 s) with Task.WhenAny. Then I assert with Assert.Same that the extraction task is the one that finished first. If the delay wins, the test fails the same way the old Assert.True did. After that I await the extraction to get the result, which also rethrows any fault unwrapped. I considered keeping Wait and only swapping Result for GetAwaiter().GetResult(), but that still blocks, so WhenAny plus await fits better.

The earlier, non-timed parts of both tests are synchronous and stay as they are. Making the methods async needs no other change, because Task.Run already needs System.Threading.Tasks. On timeout, the extraction keeps running in the background, just as it did after a failed Wait. What the tests should still pin down is unchanged: extraction finishes within 20 seconds without the Bedtime column, and patient IdAna 10 has exactly 6 MealSettings.